When a delete page restores its saved state, the selection is not always restored correctly. If the saved selection is empty, any ticks that were already on the items stay in DeleteIndex. If Items is not set yet, the saved count and indices stay unread, so the receivers of the restore message read the wrong data. Restoring should always give the saved selection and leave the stream in step.

In the restore handler, DeserializeInt for the delete count is called only inside the items != null branch. When Items is null, neither the count nor the indices are consumed. DeletePageRestorePageStateMessage is then sent with the deserializer sitting at our data, not at the data of its receivers. Even when items exist, the handler clears every Selected flag but assigns DeleteIndex only when deleteCount > 0. So a saved empty selection leaves DeleteIndex holding whatever the view model preloaded, while the visible flags say nothing is selected.

I'll read the count before the null check. In the items branch I'll always build newDeleteIndex and assign it, empty or not. Without items I'll read and discard the indices so the stream position stays the same in both paths. The sibling multiple-select page has the same pattern and needs the same fix. A test should restore an empty selection over preloaded ticks and check that the list and the flags come back empty. It should also check that a later tap raises only the new index.